Several segmentations each repeat the same boilerplate. They collect the base-area pixels that pass a test into one object, analyse it with the object modes, and return it in a list, or an empty list when no pixel matches. That includes RepresentativeSegmentation, which keeps pixels whose whole border neighbourhood lies inside the area. The copies can drift apart. The wanted outcome is one shared way to do this with unchanged results, so each segmentation only states its pixel test.

Right now RepresentativeSegmentation builds a presence grid over the base area's bounding box. It creates an IdentifiedObject with id 0 and walks every pixel. A pixel is added only if every neighbour within `border` in both directions is inside the bounding box and present. If the object ends up non-empty, it calls AnalyseObject(ObjectModes) and wraps the object in a SpatialObjectList. Coordinate, Depth, AxisPercentage and SegmentAnything repeat the same tail. HorizontalInterval and Shapefile do it per interval or per polygon. I am putting a predicate-based helper on AbstractSegmentation, ObjectOf, which returns the analysed object or null, and SingleObjectOf, which wraps it in a list. I choose a predicate over a shared mask array because each caller already decides pixel by pixel.

For this file, the lambda now returns false at the first failing neighbour instead of returning early, and true otherwise. The presence grid stays as it is. The edge cases to keep are the same: an empty result list when no pixel qualifies, the id 0, and pixels near the bounding-box edge being excluded. A test should pin those down, along with the exact pixel set for small borders, including border 0, where every area pixel is kept.